The connector-opposition rule (normals opposite, pointing away from each other, and optionally lying on the line between the origins) can only be applied to Revit Connector or ConnectorElement objects today. Code that creates models has just origins and normal vectors, for example from input data, before any connector exists, and it needs the same test. Right now it would have to copy the logic. The rule is also already written out twice, once for Connector and once for ConnectorElement. I want the check usable on plain positions and directions, with a single definition so the copies cannot drift apart.

Right now areConnectorsOpposing exists in two overloads, one taking Connector and one taking ConnectorElement. Their bodies are almost the same. Each normalizes both BasisZ vectors and returns false unless the first is almost equal to the negated second within eps. When bCheckIfInOppositeDirections is set, it takes the origin midpoint and steps half the origin distance from connector 1 along its Z. If that step lands closer to the midpoint than the origin is, Z points toward the other connector and the pair is rejected. When bCheckIfOnTheSameLine is set, the normalized origin-to-origin direction has to match one of the two Z vectors. Only the property access differs between the overloads, which all goes through CoordinateSystem.Origin and CoordinateSystem.BasisZ.

The underlying need is that the rule is tied to Revit objects, while the only inputs it really uses are two points and two vectors. The new model-creation utilities only have an origin and a normal for each connector, and they want to ask the same question without building or finding connectors. Writing a third copy would make things worse, because the two existing copies already show how easily this logic gets duplicated.

I'll add an overload on XYZ origin1, basisZ1, origin2, basisZ2, with the same two boolean flags and the same defaults, and move the body there. The two existing overloads then pull Origin and BasisZ out of their CoordinateSystem and delegate, passing the flags through unchanged. A shared private helper would also work. But the caller in the model creator needs a public entry point, so the XYZ overload is that helper. I considered having the ConnectorElement version build a Connector-like wrapper, but that adds nothing. Passing the four values directly is simpler.

On edge cases, behaviour for the existing overloads should be exactly the same, since the arithmetic is moved without change. The new overload now accepts arbitrary vectors, so a caller could pass a zero-length normal or identical origins. Normalizing a zero vector and comparing it will probably just fail the first check. If the origins coincide, lLength is zero, newPt equals the origin, and both distances are equal, so the opposite-direction check does not reject. The same-line check would then normalize a zero vector. That matches the old behaviour for coincident connectors, and I won't change it here. Null inputs are not guarded in the shared rule. The model-creator wrapper areNormalsOpposite returns false when any argument is null before it calls through, which seems like the right layer for that check.

Nothing else in this file needs to change. The other callers of the Connector and ConnectorElement overloads keep their signatures and default arguments. I should still check that no existing call site becomes ambiguous when it passes values that could bind to both overloads. The first parameter types differ, so that's unlikely. The model-creator Utils class gets areNormalsOpposite, which calls ConnectorUtils.areConnectorsOpposing with the XYZ arguments and default flags.

Tests should exercise the XYZ overload directly. Origins at 0 and 10 on X with normals −X and +X point away from each other and lie on the line, so the result is true. Swapping the normals to +X and −X makes them point toward each other, so the result is false. This is the worked example in the existing comment. Normals that are parallel rather than opposite give false. Opposite normals offset sideways off the line give false with the same-line check on and true with it off. Finally, I'd check that areNormalsOpposite returns false for any null argument.